The detail window has no end-to-end test that opens it the way the menu does. Nothing checks that it finishes loading, that the Binance reachability button ends up visible and green, that the title shows the symbol, its name and the period, or that the "next" button moves to the following symbol. This flow has enough moving parts that it can break silently. I want a test that opens the window for IMKBH'EREGL on period G, waits for it to settle, checks those outcomes, then steps to IMKBH'THYAO and checks the title again.

The existing detail-chart tests in `DetailChartTests` reach into private fields through a private static `Alan` helper that reads a non-public instance field by reflection. A new window-level test needs the same access, to `_btnSembolPozitif`, `_isRefreshing` and `btnNext`. Copying the helper would duplicate it, so I will make it `internal` and call `DetailChartTests.Alan` from the new class. The new class goes in the "Binance" collection, so it probably shares the setup that points the Binance addresses at the replacement server, and it does not run in parallel with the other tests that use those addresses.

Loading does not finish when `Show()` returns. The window works asynchronously and marshals back to the UI thread, so a plain wait would hang or miss the updates. I will poll instead: a small `Bekle` loop calls `Application.DoEvents()` to pump messages, sleeps 10 ms, and gives up after 15000 ms. It then asserts the condition, so a timeout fails with a clear result rather than letting the test run on in a half-loaded state. The settle condition has three parts: the Binance button is visible, the title starts with "Sembol Detay Penceresi", and `_isRefreshing` is false. Checking the refresh flag stops the assertions from racing a load that is still running.

The test should then fix the exact results. The button's `BackColor` is `Color.Green`, and the title is "Sembol Detay Penceresi - IMKBH'EREGL (EREĞLİ DEMİR ÇELİK) [G]". After `btnNext.PerformClick()` I wait until the title contains "IMKBH'THYAO" and then assert the full THYAO title. The form is disposed through `using`. Separately, the theme combo now saves its choice to `detayformkoyuzemin`, so this test probably depends on whatever theme is currently saved. None of the assertions checks colours that depend on the theme, so that should not matter.